Level buttons never report themselves as locked, because IsLocked returns false whatever was passed to SetLocked. Also, when a locked button is unlocked it keeps the locked pressed sprite. The locked state should be readable, and an unlocked button should look like a normal unlocked button.

Today SetLocked takes an isLocked parameter, but it only uses it to choose the branch. It never writes it to the isLocked field. So IsLocked keeps the field's default and reads false for every button, including buttons that were just locked. There is a second problem. The locked branch gives the button a SpriteState whose pressed sprite is lockedPressedImage. The unlocked branch swaps the main sprite and sets interactable, but it never clears that SpriteState. A button that was locked and is later unlocked, for example when a menu is kept alive and opened again, still shows the locked pressed image when tapped.

My fix is to store the parameter in the field at the top of SetLocked, and to give the unlocked branch a fresh, empty SpriteState so it starts clean. I'll update the comment to match. A test should assert IsLocked across the first few stage buttons: false, false, false, then true. It should match the interactable states already checked there.